Dragging a hero from the bag onto a team slot puts the wrong hero in the team. Whatever hero is currently selected in the panel goes into the slot, not the one that was dragged, unless the player happened to click it first. The slot's head can then show one hero while the team list holds another, which breaks the main screen's team display and combat power. Dragging should always place the dragged hero. Separately, equipment can be dropped into a hero's equipment slot that is not open yet. Those drops should be refused, like a drop of the wrong equipment type.

In the drop handler for the three team slots (cases 500, 501 and 502), each case first scans `PlayerInfo.PlayerTeamList` and clears any entry equal to a hero's UID. It then writes that UID into slot 0, 1 or 2. The UID comes from `PlayerInfo.PlayerHeroList[PlayerInfo.NowSelectHero]`. But the very next line in each case sets the slot head's `BagID` from `GetComponent<UGUIDrag>().BagID`, which belongs to the dragged bag head. So the team list follows the selection while the head follows the drag. If the player selects 赵云 and drags 关羽 onto slot 0, the list stores 赵云's UID and the head points at 关羽. After `ReSetTeamPanel` rebuilds things, the result is wrong or inconsistent.

The cause is simply the wrong index. `NowSelectHero` is the hero shown in the attribute panel, and nothing ties it to the drag source. The drag source is this component's `BagID`. I'll use `GetComponent<UGUIDrag>().BagID` for both the duplicate-clearing comparison and the assignment, in all three cases. I'm keeping the same expression the neighbouring line already uses so the three writes plainly agree. Reading `BagID` directly would also work, since it is the same component, but matching the existing form keeps each case readable as one unit. Another option is to set `NowSelectHero` to the dragged hero before the drop. I don't want that: dragging shouldn't change which hero's attributes are on display.

The clearing loop matters for an edge case. If the dragged hero is already in another slot, matching on the dragged hero's UID removes it from there, so the hero moves instead of appearing twice. With the old index, the loop cleared the selected hero's entry instead. That could pull an unrelated hero out of the team and leave the dragged one duplicated. I should also check that an empty bag cell can't start a drag that reaches these cases. If it can, `BagID` might not index a real hero. This probably needs a look in the begin-drag path, not here.

The equipment drop is the second problem. The check on `EquipPointID` only rejects the drop when the slot's `EquipListType` is not 3 and differs from the item's `EquipType`. It never looks at `EquipListState`, which is probably the per-slot flag for whether that equipment point is open. I'll add `!EquipListState[EquipPointID]` as an extra rejection, ORed in front. Because `&&` binds tighter than `||`, the existing type test stays grouped as before, so no new parentheses are needed. A refused drop takes the existing path: it resets `PlayerInfo.SelectEquipID` to -1 and returns.

`NowSelectHero` is an index into a hero list that gets re-sorted by level, so its reliability after re-sorts probably needs separate care. That is another reason not to lean on it for the team assignment. I'll leave that to the code that rebuilds the list.

For tests, the key scenario: open the team panel, select the second bag head (赵云), drag the first bag head (关羽, Lv5) onto team slot 0, and drag 赵云 onto slot 2. Then assert that both bag heads show 已上阵 and that the main screen's team heads read Lv:5 and Lv:1 in that order. Another useful case is dragging a hero already in one slot onto a different slot, then checking that the team list holds its UID exactly once. For equipment, dropping an item of a valid type onto a closed slot should leave the hero's equipment and attributes unchanged.